When clearing the EtherNet/IP config file, a failed delete shows "Failed to Clear config file", but the page then remaps flexible mode and selects all nodes anyway. This leaves the UI out of step with the device. After a failed clear, the page should stop and not remap.

Right now the clear routine waits a second after enabling FTP. It then checks whether the file exists and tries to delete it. If DeleteFileFromDevice returns false, it shows the error message box and carries on. Next comes the FTP disable step, which returns early if it fails. After that, FlexibleModeReMap and m_ethernetIpFlexibleMode.SelectAllNodes run regardless of whether the delete worked. So the tree gets reset to a fresh, all-selected state while the old config is still on the device.

I'll record the delete result in a local flag. It starts true, so "file not present" still counts as cleared. I check the flag only after the FTP disable step, not with an early return inside the delete branch, so FTP still gets turned off when the delete fails. The existing comment about early returns needs updating to mention the delete as well. A test should check three cases. If the delete fails, the message appears, FTP is disabled, and neither the remap nor the select-all runs. If the file is absent, the remap still happens. If the delete succeeds, the remap also happens.